When an order reply comes back, the new row in the order grid has no timestamp. Normal orders should show the exchange time in the TimeStamp column and SL orders in TimeStamp_Ent, so users can see when each order was accepted.

Right now the reply handler in frmOrder builds tmpRow from the parsed reply. It sets ClientCd, ClientType and RRFlag, then adds the row and calls AcceptChanges. The time the exchange sent in ReplyArr is never copied over, so the time column stays empty. The bytes are already there at eOrderReply.TimeStamp, eOrderReply.TimeStamp_Len long. I will decode them as UTF8, format them with Utility.GetTimeStr(..., False), and parse the result with Date.ParseExact using "dd-MM-yyyy HH:mm:ss" and InvariantCulture. That way the user's culture does not matter.

The column name depends on SLFlag. SL orders go to TimeStamp_Ent and other orders to TimeStamp. I pick the name with IIf so a single assignment covers both cases. I still need to check that both columns exist in the table schema as Date columns. If the reply bytes are blank or malformed, ParseExact will throw. So a test should feed a known timestamp through both the SL and non-SL paths and check that the right column gets the exact value. It should also cover what happens with an empty or garbage timestamp.